When the spy reads device-type values for a control gear, such as the emergency min level, the halogen failure status or the LED gear type, those replies never show up in the unit's change log, while the gear's own values do. Device-type replies should be recorded in the change log the same way.

Today the ControlGear constructor builds every device-type child with only the parent gear. The same holds when CheckDeviceType creates a missing child. ControlGear209 is the exception, since it already takes this.dataChangeLog. For 202 and 204 through 208 the child's dataChangeLog field is never assigned, so the values they hold have no log to write to. That is probably why a Reply for one of them leaves the log unchanged. Reaching back through the controlGear reference to its log is one option. I prefer the explicit constructor parameter that 209 already uses. Each constructor assigns the log right after storing controlGear. Both creation paths in ControlGear then pass this.dataChangeLog. ControlGear201 and 203 stay as they are. I probably still need to check whether any item lists in these children hand the log to their values only for some items.

For the test, I build a real ControlGear with a DataChangeLog whose recordEnabled is set. Then I feed a Reply item to the child found by XML name: ControlGear202 with Cmd_247, ControlGear204 with Cmd_241, and ControlGear207 with Cmd_237. The test should pin down that exactly one entry is added to the log, not just that the count is nonzero.